Several voice-over tests repeat the same boilerplate. They build .wav placeholder paths in the test project folder and create dummy wave files there. They also dig an object out of the project JSON by Id. This duplication makes the tests noisy and easy to get inconsistent. The tests should read as intent instead.

Right now the "update VO-files from external folder" tests each map recording names to Path.Combine(project.Folder, name + ".wav") and call WaveFileHelper.CreateEmptyDummyFile on each one. Several tests also find an object with aProject["Objects"].First(...). Some cast the Id to int, while TestProject.Object casts it to ulong. That is the real inconsistency. I want one place that writes placeholder recordings and returns their paths, so this test just names the recordings it needs. The test still joins the returned paths with newlines to type them into the dialog.

Returning a List<string> keeps string.Join and the existing assertions working unchanged. The helper belongs on TestProject because it already knows Folder. That means TestProject needs the Shared and Collections.Generic usings, and the host file probably no longer needs Collections.Generic. The object lookup becomes a static overload taking a JObject, so EditProject lambdas can use it too. Existing behaviour should stay identical and the tests keep passing.